The write-approval hook in IaHost breaks the build: the formatting option passed when turning the tool arguments into text for the approval dialog names the wrong type. It needs to compile again and still show the arguments as compact single-line text, with approval behaviour unchanged.

Right now `AprobarEscritura` is a lambda that approves a write straight away when `Confirmar` is off and `EsDestructiva(h)` is false. Otherwise it asks the user through `ControlIa.PedirAprobacion`, passing the tool name and the arguments `a` serialized with `a.ToString(...)`. The option is written as the fully qualified `PriroNix.Ia.Arbol.Formatting.None`. Probably that namespace has no such `Formatting`, or it has one that is not the enum the `ToString` overload on `a`'s type expects, so the call does not compile.

I'll switch to the plain `Formatting.None` and let the file's using directives resolve it to the type that overload takes. I could instead fully qualify the correct namespace, but I still need to check which library `a`'s type comes from. I also need to confirm the matching using is present and that no other imported namespace defines a `Formatting` that would make the name ambiguous. Nothing else in the lambda changes: the short-circuit order, the `EsDestructiva` check and the `Confirmar` flag all stay as they are. To verify, the project should build, and a confirmed write should reach the dialog with its arguments as compact, unindented text.